The SelectDungeon test level has only a bare DungeonSelect with a collider. It has no slot toggles and no difficulty marks, so paging, slot selection and stage-info display cannot be exercised. The level needs the slots and difficulty marks the screen expects, so those flows can be tested.

The SelectDungeon level builds only the DungeonSelect object with a BoxCollider sized to TouchArea. DungeonSelect reads StageSlots and calls GetComponent<UIStateToggleBtn>() on them when paging. It also probably hides "Skel" images under a Difficulty object in SetStageInfo. In this level those fields are unset, so any touch that reaches slot selection or stage info fails. That matters now because the behaviour is changing. Page turns reset SelSlotNum to -1, and reward lookup moves from SelSlotNum to SelStageNum. Those paths need a scene that really has slots to hit.

I'll create ten slot objects under SelectDungeon/Slots, each with UIStateToggleBtn and a BoxCollider so touches land on them. I'll also create six difficulty entries, each with a Skel child. Then I wire StageSlots and Difficulty through Set<DungeonSelect> instead of relying on scene lookups. A test should pin down that toggling a slot and then turning the page leaves no stale selection. It should also check that the reward comes from the stage rather than the slot index.